The front-desk business window's 会员卡 (membership card) menu has no way to refund and cancel a member's card. Staff need a "退卡" item there that opens the card-return workflow. That way a card can be cancelled and its refund recorded from the front desk, like the other card operations.

The main form builds its menus in code through AddMenu calls. Under 会员卡ToolStripMenuItem it already offers 更改密码, 补办会员卡 and 会员编号更改. Each of those opens CardLoseForm with a different Num. A card-return screen, BackCardForm in the BusinessManage.TuiKa namespace, exists, but nothing in the menu reaches it, so staff cannot start a refund from here.

I could follow the existing pattern and give CardLoseForm another Num. I won't, because returning a card has its own flow: choose the package, add other fees, settle payment, and get manager authorisation. That belongs in the dedicated form. I'll add one AddMenu line after 会员编号更改 that creates a new BackCardForm. The order and the other items stay untouched. A test should open MainForm and find the item by its text "退卡" under the membership-card menu, which it probably reaches as the third top-level menu. It should then check that clicking the item opens BackCardForm and that settling the return cancels the card and records the cash refund.